When I turn on CSV logging in the sensor viewer, the status message "Started logging events to csv files in folder: …" names the wrong folder, probably a previous or empty one, instead of the folder just created for this session. The message should name the folder events are actually written to, so users can find their files.

In the IsLoggingEnabled setter, after the early return for an unchanged value, I set SettingsDataModel.LastMessage first and assign CsvLogger.DataLogger afterwards. The existing comment says that enabling creates a new log folder path and a new logger each time, so LogPath is probably only updated inside CreateConfiguredDataLogger. That means the start message formats LogPath before the new folder exists, and it shows stale or unset text. The fix is an ordering change: create or drop the logger first, then build the message, then raise PropertyChanged. I would rather do that than compute the path separately for the message, because that would duplicate folder naming and could drift from what the logger uses. The stop message uses no path, so moving the null assignment ahead of it changes nothing there.

The test switches logging on and off in a separate AppDomain with a config file. It should capture LastMessage right after enabling and check that it equals the start text followed by the root, the single created folder name and a trailing backslash. Because SwitchOnAndOff runs across the domain boundary, it needs an out parameter to return the message.